When a day is planned "from now" and one saved task no longer fits in what is left of the day, the tasks saved after it do not load correctly. A later task that still has room, such as an automatic one, should still load. The loaded tasks should be numbered one after another with no gap, so the list opens cleanly instead of losing or breaking on the rest of the saved plan.

While loading, each saved task currently gets its SiraNo from the loop's own siraNo. Ekle then inserts it at SiraNo minus 1. The comment there admits this only works because numbers are handed out in order from 1. But Ekle can leave a task out when there is not enough time. The next task then carries a SiraNo two past the list's end, so its insert position is beyond the list. That probably throws or misplaces the task. The smallest fix is to number each task from the list as it stands, GorevListesi.Count + 1, so it always takes the next free place. I could instead renumber after loading or make Ekle append, but that touches more code than the place the number is made. The comment needs rewording to match.

The test has to reproduce a real gap. I save a plan from now with a fixed "Report" as long as the whole minutes left (from Gorev.ToplamSureyiAl), a fixed 10-minute "Call", and "Mail" with 0, which is probably automatic. The day's minutes only have a fraction when the clock's seconds are not 0. So I first wait until the second is between 1 and 55, which also keeps the minute from rolling over. Then "Call" has no room but "Mail" does. The test pins down that the loaded list reads "1 Report", "2 Mail".